Saving in the second reservation form records wrong money figures. A new visit's patient share is stored as the full price, not the patient's part after discount and company share. Editing a visit is worse. It warns about a same-day booking that is just the visit itself. It overwrites the earlier payment with only the newly received amount. The stored paid total then forgets what was paid before. Saving should keep every earlier receipt and record what is newly due as its own receipt. Paid should be the running total, and editing a visit should not warn about itself.

Saving runs in three steps. It first checks for a same-day reservation, then writes the test_data row, then creates or updates a payment row. The same-day query matches on pcode and the date part of rdate only. When I edit a stored reservation, that query finds the reservation I am editing, so the "existing reservation on the same day" prompt appears every time. The fix is to leave out the row being saved by adding a condition that serial is not Val(TextBox15.Text). For a new visit TextBox15 is probably empty, so Val gives 0. That should exclude nothing, as long as no real serial is 0.

The row fields are wrong too. pat_p is filled from TextBox9, the gross fee. The patient's share is TextBox10, which calc_pat_per computes from the net and xpat_per. payed is filled from TextBox25 alone. TextBox25 is what is due now. On an edit that leaves out TextBox17, which holds what was already paid. So payed should be TextBox17 plus TextBox25, the running total.

The payment step is the main problem. For a new visit, a row is created only when TextBox10 minus TextBox17 is nonzero. On an edit, the row with id yid is overwritten with TextBox25's amount. That overwrite erases the earlier receipt: a visit paid 150 and then extended by 50 ends up with one payment of 50. I could fix the overwrite to add the amounts together instead. But one row would then hold two cash events, and the receipt history would be lost. Instead, I will treat an edit like a new visit. When TextBox25 is nonzero, the same max(id)+1 path adds a fresh payment row, and pay_id then points to that newest row. yid is reset to 0 only for a new visit. On an edit with nothing newly due, no row is made and pay_id keeps its old value. I am also keying the condition on TextBox25, not TextBox10 minus TextBox17, because TextBox25 is the figure the user settles. The payment dialog elsewhere now takes TextBox24 minus TextBox17, so the two agree. When RadioButton3 is checked on an edit, I skip the payment block entirely. That option otherwise maps to payment type 1. What it means for an edit is unclear to me, so I leave that case alone rather than invent a receipt.

Edge cases. An edit with no change should make no payment and keep pay_id. A new visit with nothing due leaves yid at 0, as before. The xcan_id update branch inside the block stays as it is. This all relies on TextBox25 being correct, so the bill recalculation has to stop adding Label34 twice. It also has to refresh calc_tot whenever the patient share changes, and the discount has to follow the company's percentage.

Tests should cover three cases. First, a new visit that takes the clinic's fee and is paid in cash: pat_p, payed and pay_id should be 150, 150 and 1, with one payment of 150. Second, editing a reservation with 150 already paid, adding a 50 service and paying 50: there should be no message, payments 1=150 and 2=50, payed 200 and pay_id 2. Third, the company-category split, so pat_p carries the patient's percentage of the net.